The four corner posts around the lantern are meant to frame the 0.46 m lantern box at its corners. Instead they end up inside the box's footprint. They should stand just outside the box corners so the lantern reads as a framed cage.

The loop places each post at angle i·π/2 + π/4 and scales cos and sin by 0.29. Because the angle is diagonal, each axis offset is only 0.29·cos 45°, about 0.205 m. The box's half-width is 0.23 m, so every post sits inside the box instead of at its corners. The comment assumed 0.29 was the per-axis offset, but it is actually used as the radial distance.

I'll keep the diagonal angle and Rod call and raise the radius to 0.41, so each axis offset comes out near 0.29 m, just beyond the box corners. I'll also rewrite the comment to give both the radial and per-axis figures. I could instead switch to explicit ±0.29 offsets on each axis, but keeping the polar form matches the existing loop. It's worth checking that the posts still sit under the 0.65 m LanternTop given the rod thickness. A geometry test should assert that each post's horizontal offset on both axes is about 0.29 m, greater than 0.23 m.